The tag enumeration that the model classes use to read and write SDC elements puts an "Sdc" prefix on every member, even though the type name already says so. Call sites such as the user agent model read awkwardly as a result. I want the members to have plain names and every model class, starting with the user agent, to use them. The XML these classes produce and accept must not change at all: same element names, same child order, and user agents still build and copy for every supported version.

The user agent model names its tags through the enumeration everywhere. Create builds the root element from SdcTag.SdcUserAgent.XName(version), and the copy constructor passes SdcTag.SdcUserAgent to the base. The allowed-children list yields SdcProducer, SdcName, SdcVersion, SdcCertificate and SdcElmSalaryStandardVersion in that order. Each property getter and private setter goes through Element or SetValue with the matching prefixed member. The file imports Quanotra.Brirelio.Extensions, apparently only so that the XName extension resolves.

The enumeration is being renamed across the project, so every reference here has to follow or the file stops compiling. I am doing a straight rename and not keeping the old prefixed members as aliases. Two names for one value in an enum would leave callers mixing styles, and the point is one consistent vocabulary. The sibling models, the request and response contexts, are moving the same way, and this class should read like them.

XName is still called after I drop the Extensions import. So I need to confirm that the extension, or an equivalent, now resolves from the model namespace or some other namespace already in scope. Otherwise the import has to stay. A bigger risk is how an enum member turns into an element name. If XName builds the local name from the member's ToString, the rename would quietly change the serialized XML, and this must be checked before anything else. There is also potential ambiguity. Inside this class, SdcTag.Name and SdcTag.Version sit beside a Name property and the base Version property. Because I always write them qualified through SdcTag they should bind to the enum, but I'll make sure the compiler agrees. The child order in the allowed list must stay exactly as it is, because it probably drives validation or ordering when elements are inserted. Other users of the enumeration outside the model classes still need a look.

A test should create a UserAgent for each supported version and assert that the root element's name and namespace match what they were before. It should copy an IUserAgent through the version-and-source constructor and check that Producer, Name, AgentVersion, Certificate and ElmSalaryStandardVersion all come back intact. It should also compare the serialized XML, child names and order included, against a known-good sample, so that any change in the name mapping shows up at once.